The world test for a mine that holds a diamond only covers a single last layer. It never checks what the player sees when digging a mine earns experience and levels them up. We want that case covered. Set a mine to two last layers, one holding a diamond, with the player's experience tuned so that each layer gives a level-up. The test should confirm that the diamond is credited, that no level-up screen appears while the mine is still open, and that after the mine closes each level-up is shown in turn. The mine's destroy effect must still play exactly once.

The current test, ADiamondFoundInAMineIsAddedAndTheDugOutMineClosesWithItsExplosion, puts mine 122422 on the server with one remaining layer holding two diamonds. It opens the mine, digs tile @0-0-1 three times, and waits for the DiamondItemMine to appear and then be picked up. It checks that screenMine is not hidden before the pickup, then waits for the hide and for the diamond count to rise by two. After a fixed two-second wait it counts one MineDestroyEffect(Clone), and it also checks the server-side diamond total. Level-ups are not involved at all, so nothing pins down how they behave while the mine is open. Having two screens competing there is the easy thing to get wrong.

I am extending this test rather than adding a new one, because the setup (finding the mine, entering it, the tap that opens it) is the same. The diamond and explosion checks still belong in the scenario. I set both left[0] and left[1] to 1, so the moves label should read 2 instead of 1. I leave the diamond on the first layer only. I fetch the server player once and set Exp to 29, then call SocketScript.GetPlayerStats. Before opening the mine I also wait until the client's PlayerStat.Exp is 29, so the level-up is not racing a stale stats refresh. After the first layer I wait for the diamond to be picked up and credited, and I assert Level is 2. Then I set Exp to 44, refresh, wait for it, and dig @1-0-1 three times. Level should then be 3.

The key assertion is ordering. Right after the second layer, nothing starting with "label GUIManager/screenLevelUp/Level" may be in s.Seen yet. Only once screenMine is hidden should "Level: 2" appear. After GUIManager.HideScreenLevelUp, "Level: 3" should follow. A second hide should leave screenLevelUp inactive. This checks that level-ups are held back while digging, and that stacked level-ups are each shown rather than merged or dropped.

I am dropping the standalone check that screenMine stays open until the diamond is gone. The pickup now happens with a second layer still left, so the mine cannot close at that point anyway. I am also dropping the server-side diamond check, since the client count is still asserted. The fixed two-second wait turns into waiting until the level-up screen is hidden and exactly one effect exists. Then I wait one more second and assert there is still only one, so a delayed duplicate explosion would still be caught. I move Effects into a local function for that.

Edge cases worth keeping in mind: the Exp values 29 and 44 probably sit just below the level thresholds, so the server's experience table probably needs a look to confirm each layer's grant crosses exactly one level. The Level assertions made right after digging assume the level is updated on the client without waiting. If that turns out to be asynchronous, those checks would need an Until.